The macro key editor window is hard to read because several variables have throwaway names. The stored profile passed in for editing is just called "temp", the flag for a duplicate macro name has a name that doesn't say what it means, the loop variable is "ii", and the saved-event arguments are "eee". Anyone maintaining the create/modify and duplicate-name logic has to reverse-engineer what each one holds. I'd like these names to say what they hold. Nothing a user sees should change: the warnings, the save behaviour and the events must stay exactly as they are.

This window edits or creates a macro profile. The constructor stores the incoming dataSource in a field called temp. The Loaded handler uses it to decide the mode. If temp is non-null, MacroProfile becomes temp.Copy() and the mode is MODIFY. Otherwise a fresh CbxItemSrc is made and the mode is CREATE. On save, in MODIFY mode, the handler compares macroProfile.StrMacroName with temp.StrMacroName. That comparison sets the last argument of Saved to false when the name is unchanged and true otherwise. So temp is not scratch data at all. It is the untouched original profile, kept for that rename check. The name hides that role.

The other names have the same problem. Both txtProfile_Changed and the save handler declare a bool called bCheckMacroName. It is true when some entry in lMacronames matches the candidate name, compared case-insensitively through ToLower. "Check" reads like a request to do a check, not like its result, which is "a macro with this name already exists". The loop variable ii says nothing about holding a macro name. The save handler builds MacroKeySavedEventArgs in two branches, and both call the variable eee.

I plan a pure rename. The field temp becomes originalProfile. The bool becomes bSameMacroName, which keeps the existing b prefix so it matches the file's style. ii becomes macroName, and eee becomes savedArgs. I considered going further, for example pulling the duplicated lMacronames loop into one helper, or tidying the mixed use of MacroProfile and macroProfile in the save handler. Either would change structure in a step that should only be easy to review. A rename alone can be checked by reading, and it leaves no room for a behaviour change to slip in. Any restructuring can come later on top of clearer names.

The risk in a rename like this is missing an occurrence or creating a collision. The temp field appears in the constructor assignment, in the Loaded handler's mode decision, and in the MODIFY branch's name comparison. All three must change together, or the file won't compile. The bool is local in each of two methods, so the two renames are independent. savedArgs is declared in two separate if/else branches with their own scopes, so reusing the name is fine. I still need to confirm that the class has no member already called macroName or originalProfile. A local macroName would shadow such a member without any error, and the comparison next to it would then read oddly. The same goes for anything else in the file named temp that is not this field. I'll rename only the references to the field.

No other file should need to change. These are a private field and locals, and the public surface stays as it is. That includes the Saved and Cancel events, MacroProfile, and the MacroKeySavedEventArgs fields mode and item. I'll keep the comments that describe the save flow, since they still match once the names change.

Tests should hold the behaviour steady rather than check the rename. Typing a name that matches an entry in lMacronames with different casing should still show lblSameNameWarning with the resource text and the quoted name. In CREATE mode, saving a unique name should raise Saved with true and close the window. In MODIFY mode, saving without changing the name should raise Saved with false, and saving under a new unused name should pass true. In all of these, the event's item should be a copy and not the original dataSource object.